The connection status worksheet no longer lines up with the worksheet and UI-update interfaces it claims to implement. Several members point at the wrong interface or use event signatures that do not match, the logger type reference is unclear, and the class is missing the paint-pulse member the update framework calls. Because of that, the "Last data" and "TOD skew" labels never refresh. Set TOD Datum also has no fresh raw skew to capture. I want the worksheet to satisfy its interfaces again and show the live last-data age and the datum-adjusted time-of-day skew on every paint pulse.

Right now `ConnectionStatusWorksheet` says it implements `IWorksheetControlInternal` and `IUIUpdateControl`, but its `Implements` clauses do not match. `ControlID` names only `IWorksheetControlInternal.ControlID`. `LoadFromXML` and `SaveToXML` point at `IPersistent`. `WorksheetIcon` uses a longer `Definitions.Worksheet.IWorksheetControl` path. The three events use inline parameter lists against `IWorksheetControlInternal`. Nothing implements `IUIUpdateControl.PaintControl`, so the class is incomplete. Even if it compiled, `lbl_LastCarOnTrackMessage` and `lbl_TodSkew` would never be written. `_lastRawTodSkew` would never move, so Set TOD Datum would capture a stale value.

The cause is that the members live on `IWorksheetControl` and `IUIUpdateControl` with specific shapes. VB requires each `Implements` clause to name the interface that actually declares the member, and an event's delegate type must match exactly. An inline event signature makes its own hidden delegate type. That type will not match an interface event declared with a named delegate such as `RequestCloseWorksheetEventHandler`. So I declare the events `As` those handler types and point them at `IWorksheetControl`. I could try to route everything through `IWorksheetControlInternal`, since the class already names it. But that only works if the internal interface re-declares those members, which it probably does not. Naming the declaring interface is the direct fix.

`ControlID` is needed by both `IWorksheetControl` and `IUIUpdateControl`. Rather than adding a second property, I list both interface members on the one `ControlID`, so both return the same `_id`. The logger declaration gets the full `BeldeVel.Core.NETStandard.Logging.ExtendedLogger` name, because the short name is probably ambiguous or unresolved once the imports are sorted out. `GetWorksheetProjectControl` stays on `IWorksheetControlInternal`.

For the paint pulse, the new member takes a `SessionStatusUIUpdateMessage` and a flash flag. It writes "Last data: " plus `SecondsSinceLastCarOnTrackMessage` formatted as "0.0" and " s". It stores `TimeOfDaySkewSeconds` into `_lastRawTodSkew`, so the datum button has a current value to capture. It then subtracts `_todSkewDatum` and shows the result as "TOD skew: " formatted as "0.000" with " s". Finally it passes the adjusted value to `LogAdjustedSkew`, which `_adjustedSkewLogCount` probably throttles. Until the datum is set, `_todSkewDatum` is 0.0, so the adjusted skew equals the raw skew, which is the intended behaviour. The flash flag is not needed here. Negative skew simply formats with a sign.

Other things to check. Any `RaiseEvent` calls for the three events must still pass arguments that fit the named delegate types. The handler delegates and `SessionStatusUIUpdateMessage` must exist with the members I use. Any remaining `IPersistent` references elsewhere need a look. I also need to confirm that the framework calls the paint pulse on the UI thread, since it writes label text directly.

A test should do the following:
- Call the paint member with a message carrying known seconds and skew values, and assert the exact label texts.
- Set a datum and paint again, and assert that the shown skew is raw minus datum.
- Confirm that after one paint, Set TOD Datum captures the message's skew rather than 0.0.
- Confirm through both interface references that `ControlID` returns the same GUID.